The three TimesheetModifier tests each repeat the same setup: the full CREATE TABLE statement for tbl_ts_client, plus building an application domain with the program's own configuration file, passing the folder in, running the importer and unloading the domain. Any fix to the client table's columns or to how the importer is run has to be made three times, and the tests are hard to read because of the plumbing. The wanted outcome is tests that do exactly what they do today, with the shared setup written once and each test's body reduced to its own data and assertions.

Right now three facts in this class open with the same three-line CREATE TABLE IF NOT EXISTS for tbl_ts_client. They also build a fresh AppDomain by the same steps. Each takes the current domain's BaseDirectory, makes an AppDomainSetup whose ConfigurationFile is TimesheetModifier.exe.config so that ConnStr resolves as it does for the program, calls SetData("folder", …), runs DoCallBack(RunTimesheetModifier), and unloads the domain in a finally block that also deletes the temporary directory. The only difference between the copies is the domain's friendly name: "TimesheetModifier", "TimesheetModifierError" and "TimesheetModifierBroken".

I'll move this into two private static helpers. ClientTable issues the CREATE TABLE. Import(folder) builds the domain, runs the callback and unloads it in its own try/finally. Each test's try block then reads as Import(folder) followed by its assertions. Each test's finally keeps only the Directory.Delete it already has: the first test deletes dir, and the other two delete folder. The explanatory comment about the program's own configuration file and ConnStr moves into a summary on Import, because that is now the one place it applies.

I considered going further. The tbl_ts_projectactivity1 DDL could become a helper too, but only the error test uses it, so I'll leave it inline. I could also let the helper take the folder setup or the XML writing, but those differ per test and carry the meaning of each case, so they stay in the tests. A per-test domain name would be easy to keep as a parameter, but nothing depends on it, so one name is enough. Reusing one domain across tests is not an option, because each run should load the configuration and the program's static state fresh.

The cleanup order deserves care. Before, Directory.Delete ran in the same finally as AppDomain.Unload, after the unload. Now Import unloads inside its own finally before control returns. So whether the callback succeeds or throws, the domain is already gone by the time the test's finally deletes the folder, and the order is kept. If the callback throws, the exception still propagates out of Import and fails the test as before. The error test expects the importer to stop and keep the file rather than throw, and that behavior belongs to the program, not the harness. Unload itself can throw a CannotUnloadAppDomainException if a thread is stuck. Then, as before, that exception would surface, and the test's finally would still delete the directory.

Nothing else in this file has to change. RunTimesheetModifier stays the callback, and it still needs to be a static method so DoCallBack can marshal it. The Sql helper and the @code and @client parameters are used as before. The other test files are being tidied in the same spirit, with a shared leave-encashment helper and a constant instead of a column string, but they don't touch this class.

For verification the existing assertions are the specification, so I won't add new tests. They must still show three things. The clean file is consumed and the client row becomes "Rao & Rao/Pune". The refused batch leaves "Before" in place and keeps its file. The unreadable b.xml stays while the good file sets "New name". If all three pass unchanged after the refactor, the harness behaves the same.